The static directory cache in Galsatec.Cache is read and modified from several threads at once: invalidating a directory, reacting to an upload, adding or deleting a file, and deleting a directory. These paths read and remove entries in the shared `directories` dictionary without any coordination. That can corrupt the dictionary or throw when a lookup runs during a removal. All cache lookups and removals should be safe under concurrent use, so that directory bookkeeping stays consistent while uploads and file operations happen in parallel.

Right now `InvalidateDirectory`, the upload handler, the add-file and delete-file handlers all hash a path with `GalsatecUtils.GetMD5HashForPath` and call `directories.TryGetValue` directly. `DeleteDirectory` calls `directories.Remove` with no guard. A plain dictionary gives no guarantee once a writer runs alongside readers. A `Remove` racing with a `TryGetValue` can make the lookup return wrong results or throw, and a lookup can see internal state mid-update.

I want the fix small and local, so I'll funnel the four lookups through one private helper, `TryGetCachedDirectory`, which takes `lock (directories)` around `TryGetValue`. I'll wrap `Remove` in the same lock. Locking on the dictionary itself is a reasonable monitor here because it is the shared state. Switching to a concurrent dictionary would also work, but it would touch the field's declaration and every other use in the file. Any code that adds to `directories` elsewhere, probably where directories get registered, also needs a look. It must take the same lock, or the protection is incomplete. I keep the lock only around the dictionary access. The calls on the found `GalsatecDirectory` (`Invalidate`, `UploadedItem`, `AddFile`, `DeleteFile`) run outside it, so slow work inside those never blocks the whole cache. Whatever thread-safety they need belongs to that class.

A test should run many parallel `DeleteDirectory` calls alongside invalidations, file adds and deletes on overlapping paths. It should check that nothing throws and that a deleted directory is no longer found afterward.